Values read from the ini files keep any blanks around them. A hand-edited line like "Server = myhost" comes back as " myhost", and connection settings built from it then fail. Reading a key should return just the value, without leading or trailing whitespace.

GetValue finds the key's line through FindKey and returns everything after the first '='. Nothing is trimmed, so any spaces or tabs a person typed around the value stay in it, along with any trailing whitespace on the line. How FindKey matches a key written with a space before the '=' still needs a look, because if it is strict, "Key = value" may not be found at all. The simplest fix is to trim the substring before returning it. I trim only the found value, not the default, so a caller's default comes back exactly as passed. Trimming also happens at read time only, which leaves the written file unchanged, and I extend the class summary so the behaviour is documented.

The edge cases follow from that. An empty value or one made only of blanks now reads as "". A value that really needs leading or trailing spaces can no longer be stored, which is acceptable for these settings. An '=' inside the value still splits at the first '=' only. A test should read "Key = value " and get "value", read "Key=" and get "", and confirm that a missing key returns the default untrimmed. Callers that trim themselves are harmless. Write-then-read should still round-trip values that have no outer blanks.